When Gate.io futures positions are loaded, short positions come in marked Flat instead of Short, because direction is taken from the dual-side mode. Loaded positions should carry the correct Long or Short direction, the same as socket position updates, so short exposure is not lost.

Right now the loader sets MarketPosition from pos.Mode, mapping DualSideModes.Long to Long and anything else to Flat. That makes every position that is not in long mode Flat, including real shorts, even though the quantity is then reduced to Math.Abs of the signed size. So a size of -3 ends up as a Flat position with quantity 3. That is inconsistent, and it disagrees with how the socket position updates read direction, which is from the sign of the size. I will derive direction from pos.Size instead: positive means Long, otherwise Short. I will also update the comment so it says this matches the socket path.

A size of zero would now be labelled Short. That probably needs a separate look to decide whether zero-size entries reach this point and should be skipped or treated as Flat. Tests should check that a negative size gives Short with the absolute quantity, and that a positive size gives Long.